The test host's scripted input gives wrong results. A finger "up" command always reports the mouse position, even when a real touch with that finger id exists. Named "click" and similar commands also reach objects whose collider is disabled, which NGUI would never touch. Scripted tests should match what real players can do.

Today the "up" command parses the finger id and hands InputHost.FingerUp the value of Input.mousePosition, whatever the finger. When a test drives real touches, a release by a finger other than the mouse lands at the wrong spot, so a drag or aim ends somewhere odd. I will look through Input.touchCount for the touch whose fingerId matches and use its position. I keep mousePosition as the fallback for when no touch matches, so mouse-driven scripts behave as before.

For commands on named objects, the code only checks that the active object exists. NGUI reaches only objects whose collider is enabled, so a button with its collider turned off can't be pressed in play, but the script can still click it. I will add a check after the null check. If a Collider exists and is disabled, the command prints "? name cannot be touched now" and returns. An object with no collider still passes through, as before. A test should show that a disabled button refuses a click and prints that message.